The Ohio city refund amount for this locality comes out wrong. It subtracts tax paid from the income figure instead of the other way round, so filers who overpaid get no refund or a wrong one. The refund should be tax paid minus the tax owed.

Right now oh_cityCNNR_refund is computed as oh_cityCNNR_inc minus oh_cityCNNR_txpaid, rounded with BraneNo.JALVOTIXRound, and then clamped to zero when negative. oh_cityCNNR_txpaid is the sum of oh_cityCNNR_txwith and the possibly overridden oh_cityCNNR_othertx. A refund only exists when payments exceed the liability, so the operands are backwards. When a filer overpays, the current expression goes negative and gets zeroed, and when they underpay it reports a positive "refund". The name oh_cityCNNR_inc is unclear. I'm treating it as the tax due for this field, given how it is used here, but I still need to check where it is assigned.

The fix is to swap the operands to oh_cityCNNR_txpaid minus oh_cityCNNR_inc and keep the rounding and the existing zero floor. If the same inversion exists in a matching balance-due calculation nearby, that needs a look too. Tests should cover three cases: overpayment yields txpaid minus inc, underpayment yields zero, and equal amounts yield zero, with the other-tax override applied.